The decoder's pcm overrun checks carry an explicit (Int32) cast on frame_size. The cast adds noise and hints that a type conversion matters there. Clean it up so the bounds checks read plainly, with the same behaviour, as part of a wider tidy-up of redundant casts.

Two decode paths guard the caller's pcm buffer the same way. They throw ArgumentException when pcm is non-null but zero-length. They throw ArgumentOutOfRangeException("pcm will overrun") when frame_size * this.num_channels + offset exceeds pcm.Length. Each path casts frame_size to Int32 first. The comment already explains why the channel count scales the size. The cast itself explains nothing, and it is probably redundant, since frame_size is likely already an int. I still need to check the parameter's declared type. If it were long, dropping the cast would move the comparison to 64-bit arithmetic and change how overflow behaves, not just how it reads.

I am keeping the expression and the comparison exactly as they are, with strict greater-than against pcm.Length. No wider refactor, such as pulling the check into a shared helper. Other casts of the same kind, for sampleRate and num_samples, can go in the same sweep. Tests should confirm the overrun exception still fires once frame_size * num_channels + offset is one past pcm.Length, and not at exactly pcm.Length. They should cover both decode paths and stereo.